In StatusBarManager.UpdateCounters, the local counter of shop listings the player can currently afford is called `temp`. That says nothing about what it counts and reads confusingly next to the `ShopItem.PowerType.Temp` check in the same loop. Please give it a name that describes what it holds, without changing what the shop badge shows.

UpdateCounters walks `PowerUpManager.Instance.ShopListings` and increments a local int for each affordable listing. For non-Temp power-ups, that means cost above zero, below `GameManager.Instance.TotalBugs`, and not owned. For Temp power-ups, it means cost above zero with five times the cost below `TotalBugs`. If the count is zero, the parent of `m_ShopCount` is hidden. Otherwise it is shown and the count is written to its text. The local is named `temp`, which suggests a scratch value and is easy to confuse with the `ShopItem.PowerType.Temp` branch it sits beside. That makes the loop harder to read than it should be.

I'll rename it to `shops` wherever it is declared, incremented, compared and formatted. It is a method-local, so nothing outside this method can refer to it, and no other file needs to change. I'm deliberately leaving the conditions, the zero check and the text formatting alone so the badge behaves exactly as before. Any test should only confirm the same count and visibility for the same listings and bug total.